The tests for the wireless I/O module, A2, chemical-injection and chemical-injection SP forms each carry a private copy of the same routine. It drives the settings save/load dialog: fill in the file path, tick every item, press OK, check that the status reads "Success", and close. The copies differ only in the form type. Any change to how that dialog is handled has to be made four or more times, and the copies can drift apart. I want one shared way to run the dialog from any form's menu, with every existing save/load test behaving as it does now.

Each affected test class declares a static settingsDialog taking its own form type (frmWirelessIO_Module, frmA2, frmChemInj, frmChemInjSP), a menu handler name and a file path. The body is the same every time. It registers a StandIn.WhenShown<frmSettingsSave> callback that sets the dialog's fileBox text, calls SetAllItemsChecked(true), clicks okButton_Click, asserts statusLabel reads "Success", and closes the dialog. Then it clicks the given menu handler on the form so the dialog opens and the callback runs. The only variation is the parameter type, and that is the whole reason for the duplication.

StandIn already owns the machinery for intercepting shown forms, so the dialog-driving logic belongs there, next to WhenShown. One static helper in StandIn, typed on a common base of these forms (probably Form), removes the per-class copies without introducing a new helper class or a shared test base class. A base class would force the test classes into an inheritance chain they don't have now. One catch is that the old copies call each test class's own click helper to invoke handlers by name. The shared version needs its own way to invoke okButton_Click and the menu handler, probably through Reflect, and I still need to check that it fires the private handlers the same way the local click helpers do.

Call sites change only in name: settingsDialog(...) becomes StandIn.SettingsDialog(...). Every use passes either saveSettingsToFileToolStripMenuItem_Click or loadSettingsFromFileToolStripMenuItem_Click, for both the connected form and the offline one. The assertion on "Success" must stay inside the callback so a failed save or load still fails the test. The dialog must still be closed there so the modal call returns. Other test classes may carry the same helper, so I need to search for remaining settingsDialog definitions and convert them too.

No new test is needed beyond the existing ones. SavesAndLoadsSettingsAsXml, SavesAndLoadsSettingsAsXmlAlsoOffline and SavesAndLoadsSettingsAsXmlOnlineAndOffline already pin the behaviour. Saving writes <modbusid>12</modbusid> to the file. Loading restores it after the value was changed. In offline mode, loading restores the fields, and a later save writes <modbusid>44</modbusid>. If those still pass against the shared helper, the refactor has kept behaviour intact.